IMessage, the shared contract for our network messages, is turning from an interface into a base class. The concrete messages here (RES_ReadActivity, REQ_/RES_NoviceGuide, REQ_/RES_ServerTime, REQ_/RES_Notice, REQ_/RES_EveryReward) must still serialize, deserialize and report their IDs correctly when the networking layer handles them through an IMessage reference. Right now their members would no longer fill the base contract. The build would break or warn, and calls through the base type could miss each message's own Save, Load, GetID, GetLength and sub-message flag logic. Message behaviour and wire format must stay exactly the same.

Each message class in this file is sealed and declares IMessage as its parent. It supplies public GetSubMessageFlag, GetID, GetLength, Save(BinaryWriter), Load(BinaryReader) and SetSubMessageFlag. While IMessage was an interface, plain public methods with matching signatures were enough to implement it. Save writes the network-ordered nMsgID only when bSubMessageFlag is false, then writes the fields through Serializer. Load mirrors that. GetID just returns the class's nMsgID constant.

With IMessage becoming a class, the members it declares are probably abstract or virtual. A derived method with the same signature but no override keyword does not implement those members. If they are abstract, the derived class fails to compile. If they are virtual, the method quietly hides the base member, with only a warning. Hiding is the dangerous case. The networking code probably holds messages as IMessage and calls Save, Load, GetID and GetLength on that reference. With hiding, those calls would land on the base implementation, not the message's own. Writing the ID and fields, checking lengths and dispatching by ID would all go wrong, and only at runtime.

So each of these six members gets the override modifier in every class here. I considered the `new` keyword, which silences the hiding warning, but it keeps exactly the wrong dispatch. Adding a second interface alongside the class would just duplicate the contract. Override is the only choice that keeps polymorphic calls reaching the concrete code. Sealed classes can override without trouble, so the sealed modifier stays. Method bodies stay untouched, so the byte layout written and read does not change. The constructor in RES_EveryReward that initializes packsDatalst is not part of the contract and needs nothing.

Signatures have to match the base exactly for override to compile. That means the bool and int return types, void for Save, Load and SetSubMessageFlag, and the BinaryWriter and BinaryReader parameter types. Access must stay public on both sides. If the base makes any member non-virtual, override will be rejected, so I need to confirm the base declares all six as abstract or virtual. I also need to check where bSubMessageFlag is declared. If the base class now holds it, any leftover per-class field with that name would hide it. Then base-class code and these methods would disagree about which flag they read, so duplicates need removing.

Other message files in the project almost certainly follow the same pattern and need the same change. I should sweep every class deriving from IMessage, not just the ones in this file. I also need to check code that relied on IMessage being an interface: a type that derives from another base class and also implements IMessage, struct implementations, or casts and `is` checks that assumed interface semantics. Those will now fail to compile or behave differently.

A test should hold a message through an IMessage reference and call Save into a memory stream, then Load into a fresh instance, and check the fields round-trip. A REQ_NoviceGuide with its string action and a RES_EveryReward with its reward list are good cases. It should also check that GetID through the base reference returns the class's nMsgID, for example 10240 for REQ_ServerTime. GetLength should equal the bytes Save actually writes. After SetSubMessageFlag(true) through the base reference, Save should write no message ID and GetSubMessageFlag should report true.